In FillDropDowns, the local that holds the brand list from BrandCache.GetAll() is called "newbrands". Nothing about the list is new, so the name misleads readers into looking for an "old" set. Rename it to plain "brands" with no change in behaviour.

FillDropDowns pulls every brand from BridaNix.Data.Caching.BrandCache.GetAll() into a local named newbrands. It clears ddlBrands, adds the GlobalStrings.Default sentinel as the selected item, and then loops over the list, acting on brands whose HostHeaderValue is set. The "new" prefix is unclear: there is no previous or stale list anywhere in the method to set it against. Calling it brands matches the BrandEntity brand loop variable and makes the loop read naturally.

The variable is local, so the only other place to change is the foreach that enumerates it. No other file needs to change. The Default sentinel, the empty-host check and the item order stay exactly as they are. Because nothing observable changes, no new test is needed. Any existing check on the dropdown contents (Default first and selected, then brands with a host header) should still pass unchanged.